The admin management pages in the CP area misbehave in several ways. Saving an admin with no links ticked crashes. A failed add still reports success. Editing an admin only saves link changes when the password also changes, and a rejected password is silently ignored. Changing or resetting another admin's password logs me in as that admin. An invalid reset password wipes the existing one, and a successful reset leaves the stored password copy stale. Delete works from a plain GET link. Please make these flows behave correctly and report errors honestly.

Right now every loop over `linkId` assumes the browser sent at least one value. When no checkbox is ticked, MVC binds `linkId` to null, so the loops in Add, Edit and the link-assignment action throw. In Add that exception lands in a bare catch that sets "e: Error Occurs", then execution falls through and `TempData["msg"]` is overwritten with "s: Added Successfully". I'll have the loops iterate over an empty array when `linkId` is null, and make the catch return to the referrer straight away so the error message survives.

Edit has a structural problem. The whole block that clears and re-adds `newAdmin.Links` sits inside the branch that runs only after a password change succeeds. Editing name or mobile with a blank password therefore never touches links. I'll move the link rebuild after the password block and key it on `itemFromDB.ID`, so it runs on every valid edit. When `resulte1` fails, I'll put the joined `resulte1.Errors` into TempData and redirect back to the Edit page for that ID. That way a too-short password shows the validator's message instead of reporting success. Edit also gets `[ValidateAntiForgeryToken]` like the other posting actions.

ChangePassword and ResetPassword both call `SignInManager.SignInAsync` on whichever user was changed. When a super admin changes someone else's password, the session becomes that other admin. I'll only re-sign-in when `user.Email` matches `User.Identity.Name`, which covers the case where the current admin changes their own password. ResetPassword has a second issue: it calls `RemovePasswordAsync` before anything checks the new password. If `AddPasswordAsync` then rejects the value, the account is left with no password at all. I'd rather not pre-check length by hand, because that would drift from the configured rules. Instead I'll run `UserManager.PasswordValidator.ValidateAsync` first and only remove and add when it passes. On success I'll also update the `admin.Password` column through `encry`, since ChangePassword and Edit already keep that column in step and ResetPassword currently doesn't.

Delete currently accepts GET and trusts that the id exists. I'll restrict it to POST with the anti-forgery token, look up the admin first, and treat a missing record the same as a null id. Any view that links to Delete with a plain anchor still needs a look, because it will have to become a small form. In the details-style action that redirects to `Request.UrlReferrer`, a request with no Referer header throws; it should fall back to the admin index. The Index paging divides by `len`, and when `len` is 0 the page count is meaningless, so I'll force it to 1.

Other controllers have the same patterns. The base controller's `gotologin` result is currently discarded, and `SendEmail` accepts GET. Those parts probably belong with this work, but they live elsewhere.

The tests should pin down several things. An edit with an empty password still saves the fields and links. An edit with "12345" yields "e: Passwords must be at least 6 characters." and does not change the stored hash. Changing or resetting another admin's password leaves the caller signed in, so the page still shows the Logs link. A reset to "12" keeps "reset-pw" working and leaves the stored encrypted password unchanged. A delete done by POST reports "s: Deleted Successfully".